The serial measurement parser sometimes reads readings that have not fully arrived. When a chunk of data ends just after the decimal point, or between the CR and LF of a memory record, the value is parsed too early or the buffer is thrown away. Readings should only be parsed once they are complete, and partial data should stay buffered until the rest arrives.

In NewMeasurement, the parser starts as soon as data.Contains('.') is true. It then dequeues up to the point and the iDigits digits after it, so a '.' whose digits are still in transit gives a truncated value. I will instead require the first '.' to be followed by more than iDigits characters counted from the point itself, which means all of its digits are present. NewMeasurementMem has the same problem with '\r'. The LF may still be missing, and the else branch clears the queue whenever the check fails. That loses a record that is only half received. I will require at least one character after the first CR, and clear the queue only when no CR is present at all.

The memory path also shares iMaxDataLength (7), which is far shorter than a memory record. I am giving it its own minimum of 25, and I am raising iMaxDataLengthDist from 28 to 30 to match the longer distance frame. The sibling device classes need the same treatment, each with its own lengths. One edge case is a CR that never gets its LF: the queue then keeps growing instead of being cleared, so that is worth a look. Tests should feed frames split right after the '.', between CR and LF, and at the length thresholds. They should check that nothing is parsed or discarded until the frame is complete, and that the full value is parsed correctly afterwards.